Code that starts a build and waits for it to finish needs a reliable "build done" callback. Today there is no one-shot way to be told when a build ends. The hook has to fire once for that build and then let go. It must also not go quiet partway through because the IDE dropped its handlers.

BuildSubscription is a partial class inside DebuggerToolHost. Its other part probably already holds dte, an onDone callback and a buildEvents field, but it has no code yet to attach to DTE's build events. I need Subscribe, Unsubscribe and the OnBuildDone handler. The known trap is that dte.Events.BuildEvents returns a COM events object. If nothing holds a reference to it, the object can be collected and the IDE silently drops its handlers. So I store it in the buildEvents field rather than subscribing on a temporary. That is also why I don't use a lambda on a local: unhooking needs the same instance and the same delegate.

The subscription covers one build, so OnBuildDone calls Unsubscribe before it invokes onDone. That way a callback that starts another build can't re-enter this handler. Unsubscribe returns early when buildEvents is null, so calling it twice, or calling it before Subscribe, does nothing. A test should check three things: onDone runs once per build, a second build does not fire it again, and a repeated Unsubscribe is harmless. The ErrorHandler alias is added for VS error checks elsewhere in this file. I still need to check that the fields in the other part match these names.